The node registration handler in the job server has two weaknesses. A consumer can pick a new session ID off the job queue before its node list exists in the job dictionary. Also, any read error other than a socket error escapes the handler and leaves the client connection open. Registration should stay consistent, and unexpected read failures should be logged and the connection closed.

When a node registers for a session with no entry yet in _JobDictionary, the code creates an ANSYSWBNodeList and enqueues sSessionID on _JobQueue before calling TryAdd. Whatever dequeues from _JobQueue probably looks up the dictionary right away, so in that window it can miss the entry or treat the job as unknown. I'll move the Enqueue to after TryAdd so the ID only becomes visible once its list is stored. If TryAdd fails, the ID is still enqueued after the logged error, as it is now. I'll keep this small rather than redesign the queue and dictionary pair.

Around the request read, only SocketException is caught today. Anything else, such as an IOException from the stream or a parse failure, propagates out and leaves netStream and tcpClient open. I'll add a general catch that logs the message, closes both and returns. The existing socket branch still just logs and returns. Tests should check that a session ID is dequeued only when its dictionary entry exists, and that a malformed or dropped read closes the client.